The DataCredito risk export leaves several columns blank or at zero even when the report line holds the data: novedad, available credit, monthly installment, payment due date, days past due, payment method, account status, responsible and adjective. The file then fails its own layout's required-field checks. These columns should carry the line's values.

The projection from each reported `inforiesgodet` to a DataCredito row stops after the correspondence city and address. Everything after that keeps the row class's defaults, so required columns such as Novedad or Edad De Mora come out empty. When the workbook is read back with `ExcelFileManager` against `InfoRiesgoDataCreditoExcel`, those empty columns are reported as problems. The fix is to map the remaining fields in the same projection rather than change the column rules. The row should reflect the line, and null handling stays next to the source column.

Edge cases: `cupodisponible` and `vrcuota` fall back to 0 when null, and the available value is rounded. I update the doc comment on Valor Cuota Mensual to say 0 now only means the line has no installment. The due date is the day before `fechaven`, formatted yyyyMMdd, and stays null when there is no `fechaven`. `edadmora` and `formapago` are strings that I convert to int. A null string becomes 0, but non-numeric text would throw. Responsable and Adjetivo default to "00". The test should check Novedad "9", Edad De Mora 120 and Valor Disponible 250000. It should check that a 2024-03-01 due date gives 20240229, so the leap day is covered. After reading the workbook back, the only problems left should be Celular, Correo Electronico and Fecha Estado Origen, since no report line holds those.